A Vulcan streamer request whose HTTP port, client id or third unsigned field is set high (49152, 40000, 50000) does not come back with the same values after it is written and received. These should round-trip exactly, since ports from 49152 up are common.

Today a VsipMessage carrying m_vulcanStreamerRequest is written with VsipMessageIds.VulcanStreamerRequest and read back through VsipMessage.Receive. The values that go wrong all sit above the signed 16-bit range. So my guess is that the writer or the reader treats HttpPort, ClientId or Unknown2 as a signed short somewhere along the way, or converts them with a check that rejects large values. As a result, a message built with a port like 49152 does not survive the round trip. I fix the handling of these fields in the request's layout itself, rather than clamping values at the call sites. Other message layouts may share the same field helper, and they still need a look for the same fault.

The test pins the symptom end to end. It builds a request with HttpPort 49152, ClientId 40000 and Unknown2 50000 and writes it as version 1 into a MemoryStream. It then rewinds the stream and receives the message. Finally it asserts that all three ushort values read back unchanged. Putting all three fields above 32767 in one test catches each one, and it sits beside the existing test that checks messages outside the layout are refused.